The code-behind of this processing-mode screen has built up clutter. It carries a long list of using directives for namespaces it no longer draws on. It also keeps a private lock-and-refresh helper, `exclusion`, that nothing appears to call. The dead imports and the unreachable method make the file harder to read. They pull in needless dependencies and send readers after a locking path that never runs. The file should import only what it uses and hold no dead private members. The screen must behave exactly as it does today. Sibling view files are getting the same tidy-up.

Today the file imports many namespaces, among them Infragistics.Windows.Helpers, SOLREMEX.Common, SOLREMEX.DData, SOLREMEX.DObject, SOLREMEX.EventModeler, SOLREMEX.SettingDefine, SOLREMEX.UtilSuperClass, SOLREMEX.ViewModel, System.Windows.Interactivity, the two ClientServerCSBridge namespaces, and two K_FN_CLIENT.WindowsForm sub-namespaces. It also defines the private static `exclusion(Window, LOCK_KBN)`. That method builds a `LockManager`, runs `ExecLockAsyncWithR` and then `ExecRefleshAsyncWithR`, and reports failures through `failOnExecuteBecauseLock` and `failOnExecute`. It is private and I expect no caller in this class, so it is probably dead code. I will search the whole partial class before deleting it to confirm.

I am choosing plain deletion. Keeping `exclusion` "just in case" would leave a second, untested lock path next to whatever the screen really uses. Keeping the imports hides which dependencies the file truly has. The `SOLREMEX.DataObject.*` and `SOLREMEX.Modeler` imports stay, because the live code draws its types from there. There are a few edge cases. Removing a namespace can drop an extension method the file relies on, or change which overload binds if two namespaces offered the same name. A clean build with no new warnings should rule both out. System.Windows.Interactivity may still appear in the XAML as an xmlns mapping, and that mapping does not depend on the C# using. Once `exclusion` is gone, `failOnExecuteBecauseLock` and `failOnExecute` may have no callers left in this file. They need a look, though they may be shared members used elsewhere.

The same treatment applies to the sibling views: unused imports and unreferenced handlers such as the closing and selection-changed handlers. Any handler named in XAML must still exist, or the XAML compile fails, so I will check each event wiring before removing it. A test should pin down that nothing changes: the solution builds, and the screen still opens, locks and refreshes as before.